When a second account logs in on the same client, the server-side switches cached for the first account still apply. After a disconnect, the client also keeps thinking it is in a private chat channel that the server has already dropped. Each login and each disconnect should begin from a clean social state.

The login callback checks the generation and the "ok" flag, then sets LoggedIn, Username and the driver data. It never clears anything held in the ServerSwitches cache. That cache answers what the server permits or refuses, and the answer can depend on the account. If a second account logs in on the same client, it would inherit the first account's answers. I invalidate the cache right after LoggedIn becomes true. Doing it there, and not at logout, also covers a session that ends without a clean Logout.

The disconnect teardown already nulls joinedChannel and Party and clears Remotes. The private chat channel probably outlives the session, though the server drops it with that session. I reset PrivateChannel beside the other clears so the client stops believing it is still joined. A test should log in, disconnect and log in as someone else. It should then assert that the switches are fetched fresh and that no private channel carries over.